On the Offered Jobs screen, tapping an offered job's row opens the job detail, but it does not show that job. No stop is selected for the row, so the detail shows whatever stop was selected before, not the job's stop. Back from that detail goes to the stop list or the menu instead of returning to Offered Jobs. Tapping an offered job should open its stop on that job, and Back should return to the Offered Jobs list, so a driver can review an offer before accepting or rejecting it.

Right now StopDetailUI.enterState only selects a stop when it is handed an int index. It then loads the stop from dataHandler and opens on the Info tab. backButtonPressed picks between LIST_STOPS_STATE and MENU_STATE based on stateID. The offered-jobs list builds every row with intData 0 and never passes anything when it transitions to JobDetailsDisplayState. So the detail has no idea which stop or job was tapped, and it has no route back to Offered Jobs.

My plan is for the list to store the real stop index on each row, using vStops.indexOf(stop). When a row is tapped, the list selects that stop itself and passes the JobStopItem as the state input. The detail can then tell this entry apart by the type of its input. It loads the selected stop and calls changeJobCode with the job's JobStopID, so the view opens on that job. Back goes to ACCEPT_REJECT_JOBS_STATE, carrying the same item. I could have passed the stop index as an int instead, but the job itself would then be lost.

One edge case: the list's initState resets invokingState to the current state. When we come back from the detail, that would point the list's own Back at the job detail. It has to be skipped when the state config is a JobStopItem, so the list keeps the screen that opened it. The UI test should cover this: tap the "1002 D Bolt Hardware" row, check the Bolt Hardware stop label, tap Back, and land on AcceptRejectJobsUI again. Accept All should then still go through as before.